The Lir915 code names its serial port field and constructor parameter `s_port`, with an underscore. The rest of the codebase uses camelCase names, so this one stands out. It appears in the BCD transceiver, the ASCII transceiver and the owning interface class, which makes the port-handling code harder to read and search consistently. I want the port referred to by one conventional, descriptive name across all three classes, including the constructor parameters and their XML docs. Behaviour must stay exactly the same: same reads, writes, discards, open/close checks and exceptions.

Right now BcdTransceiver keeps the port it receives in a field called `s_port`. The constructor takes a parameter with the same name and assigns it through `this.s_port`. Every use goes through that field: the `IsOpen` check in ReadCoordinate that throws an IOException when the port is closed, the two `Read` calls (one topping up the buffer at `bytesRead`, one restarting at slot 0 to search for the start token), the `DiscardInBuffer`/`DiscardOutBuffer` pair after a complete frame, and the `IsOpen` guard plus `Write` in CallBCDCommand. None of this is wrong functionally. The problem is only the name. It is a snake-case leftover that clashes with the camelCase used for the neighbouring fields such as `bytesRead` and `bcdBuffer`.

I'll rename it to `serialPort` throughout the class: the field, the constructor parameter, and the `<param>` tag in the doc comment so the documentation stays in sync. Keeping the `this.` qualification in the constructor still disambiguates field from parameter, so the shadowing pattern carries over unchanged. A shorter name like `port` was an option. I prefer `serialPort` because it matches the type and reads clearly next to the other serial-related members.

The rename has to be made together in AsciiTransceiver and in the interface class that creates the SerialPort, sets the 500 ms timeouts, passes it to whichever transceiver the protocol selects, and opens and closes it. Doing only one class would leave the inconsistency that motivates the change. Since the parameter name is part of the public constructor signature, any caller using named arguments (`s_port:`) would break. I should search the project for that before finishing. Positional calls, like the ones in the interface class, are unaffected. In the interface class I'm also tidying nearby magic numbers into Status constants, and the encoder view's angle constants into AngularFormat. That work is separate from the port rename, and I need to confirm those constants hold the same values the literals did.

There is no behavioural change to test here. The useful check is that the solution compiles and that the existing read paths still behave the same. A test with a fake or loopback port could confirm a few things: a closed port still makes ReadCoordinate throw IOException, a six-byte reply split across calls is still assembled, and a command is written only when the port is open.